Work breakdown fails for any resource whose login name contains an apostrophe, such as a name like O'Brien. When the task's resource allocations are worked out, that login's row cannot be found, and the filter may even throw an error, so the whole breakdown can stop. Logins with quotes should be matched to their task resource rows like any other login, so mixed teams can be planned without errors.

In each branch that spreads duration across resources, the code reads LOGIN_NAME from a row of odsRes (Tables[0], Tables[4], or the grouped rows) into sLogin. It then builds a DataTable.Select filter by wrapping sLogin in single quotes and calling Select on oDsTaskResources.Tables[0]. A login with an apostrophe ends the quoted literal early. The filter is then malformed, so Select either throws a syntax error or matches the wrong rows. The grouped branch has a comment saying drowTemp[0] is assumed to exist. A failed match breaks that assumption, and the failure shows up far from its cause.

The project already has oTools.CompileSQL, which probably doubles single quotes so a value can go inside a quoted literal. I'd rather reuse it than hand-roll a Replace at four sites, so escaping stays consistent with the rest of the code. I'll apply it at every assignment of sLogin that feeds a Select. Before I do, I need to check that sLogin isn't also written back into data, shown to the user, or compared directly elsewhere in these loops. The escaped form would be wrong in those places. It's also worth confirming exactly what CompileSQL escapes, since Select uses its own expression syntax rather than SQL. A test should allocate hours to a login containing an apostrophe and check that it gets its matching row. A second test should check that ordinary logins still resolve exactly as before.